In the space-audit code, the helpers that assign PDF objects to a size category, Claim and ClaimTree, name their dictionary parameter `_kind`. A leading underscore normally marks a private field, so anyone reading these methods may think they update shared class state when they actually change only the dictionary that was passed in. The parameter should follow the ordinary local naming convention so the code reads honestly and matches the rest of the codebase. Behaviour must not change: claiming rules, recursion depth, skipped keys and page handling stay exactly as they are.

Claim and ClaimTree are private static helpers on SpaceAudit. Each takes a `ref Dictionary<object, string>` that maps a referenced PdfObject to a category string. Claim dereferences the item and records the category when there is no entry yet, or when force is set. ClaimTree walks dictionaries and arrays. It returns early when an object already carries the same category, never claims a `/Type /Page` dictionary, and skips the back-pointer keys /P, /A, /Parent, /Prev, /Next, /Dest, /Pg and /Popup. The parameter is called `_kind`, which reads like a field even though the class is static and the value comes in as an argument.

The fix is a rename to `kind`. I am choosing a plain rename over converting the dictionary into a real static field. A static field would fit the underscore, but it would bring hidden shared state and make the audit non-reentrant. Passing the map explicitly is the better design. Only the name is misleading.

The rename has to reach every use in both methods. In Claim that means the ContainsKey check and the assignment. In ClaimTree it means the TryGetValue check, the assignment, and the two recursive calls, which pass `ref kind` through. Callers pass the argument by position with `ref`, so they probably need no edit. Still, I should confirm nothing elsewhere uses a named argument `_kind:` for these methods, and that no local or field called `kind` would shadow or clash inside these scopes. The `ref` modifier is not needed to mutate the dictionary, but removing it would change every call site, so I am leaving it for now.

Nothing in behaviour changes, so a new test adds little. The existing audit tests, if there are any, should pass unchanged. At most, a test could check that the category assignments for a sample document are identical before and after, which covers the recursion and the early returns.